When a stored procedure's field value is a SQL string literal that contains a backslash or a double quote, the C# code generated from it is broken or has the wrong value. Such literals should come out as valid C# string literals that keep their exact text.

In two places the generator loops over _sourceProcedure.FieldNames and FieldValues and takes each value as a string. When the value starts with a single quote, it is treated as a SQL string literal and turned into a C# one, with doubled SQL quotes like 'O''Neil' becoming O'Neil. That conversion only deals with the SQL quoting. A backslash or a double quote inside the literal is copied into the emitted C# string as-is. A backslash then starts an escape sequence, and a double quote ends the string too early.

The fix is to escape backslashes first, then double quotes, before the existing conversion runs. The order matters, so the backslashes added for quotes are not doubled again. I only do this when fieldVal starts with a single quote, so field references and numeric values are left untouched. Both loops need the same guard. A verbatim @"" string would be another way, but it would change how the existing output is built. Tests should cover values like 'C:\path', 'say "hi"', and 'O''Neil', plus a non-literal value that must stay unchanged.